After losing the last level, the "One more game" (retry) button on the settlement screen is correctly hidden. Its problem is that it stays hidden afterwards. If the player goes back home and then fails an earlier level, the fail screen offers no retry button, so they cannot replay that level. A failure on any level other than the last should always show "One more game", whatever happened in earlier runs. The test for the last level should also cover what happens afterwards on another level.

Each fail handler (CountDown, DestroyVehicle, Level2 and Combo) has the same check. When UIManager.ui.totalLevelNum equals level + 1, it sets "Canvas/Settlement/One more game" inactive. For any other level it does nothing, so the button keeps whatever state it was left in. The Settlement canvas persists across a return to Home, so a hide from a last-level fail carries over into the next fail on an earlier level. The fix is to add an else branch in each handler that sets the button active, making the screen's state depend only on the current level. I prefer this to resetting the button in some shared place such as the home or restart path. Keeping each handler in charge of the button's full state leaves no ordering dependency, and it matches the existing pattern. The comments beside each check also need to say the button is shown otherwise.

In the test file, the long Run sequence that opens a level from the main menu is already duplicated between Play and a later test. I'll pull it into an Open(index) helper and have Play call it. The helper keeps the trailing "wait 0.3" that Play uses. The other existing caller didn't have that wait, and it probably doesn't matter, but it is worth checking that its timer assertion still reads "0/6" afterwards.

The test for map 6 then continues past its current checks. It goes Home, restarts, and sets a task on level index 3 so that its clock fails it. It then opens that level, waits for Failed, and asserts that "One more game" is active. This pins down the regression across the run that hid the button. The test name grows to describe the extra behaviour.